The dashboard has two problems. If loading its data fails when the dashboard opens, the error is swallowed and the user sees no error view. After an employee is added or edited, the search results and the search box still show stale data and do not reflect the refreshed practitioner list.

Right now the constructor of DashboardViewModel calls LoadDataAsync and ignores the returned task. A constructor cannot await, so any exception thrown during the initial load is never observed, and the user gets no feedback. I want a small async void wrapper that awaits LoadDataAsync and routes any exception to ExceptionHelper.ShowErrorView, which the existing catch blocks in this class appear to use already. Async void is normally a smell, but the constructor needs a fire-and-forget entry point, and the try/catch inside it keeps exceptions from escaping unhandled.

In the handler that runs after employeeView.ShowDialog, Practitioners is rebuilt from GetAllPractitionersFromCompany, but PractitionersSearch still points at the old collection. I'll set PractitionersSearch to the fresh Practitioners and clear SearchBy, so the filter text doesn't describe results it no longer matches.

A test should check two things. A failing endpoint during construction should trigger the error view. After the dialog closes, PractitionersSearch should equal the new list and SearchBy should be empty.